The view-model property getters in this file, and in many others across the ViewModel modules, write redundant explicit casts such as (int?)null and (decimal?)null in conditional expressions. We want these casts dropped wherever the compiler can infer the type, so the code reads cleanly and passes style analysis. Getter behaviour must not change.

Each getter here returns null when Entity is null and otherwise the matching entity value: TotalVesselCount, LowestScore, AverageScore, HighestScore, NewToManagementVesselCount. The null branch is cast to the nullable type by hand. If the entity member is already nullable, the null literal converts to that type and the cast adds nothing. If the member is a plain int or decimal, dropping the cast only compiles with target-typed conditionals, where the property's declared nullable return type fixes the result type. So I still need to check the entity property types and the project's language version. The same cleanup covers other view models: (DateTime?)null, (bool?)null, Nullable<T> forms, casts to a type on assignment in Cleanup, a redundant `as` cast, and `(System.String)default(System.String)`, which becomes bare `default`.

The change is purely syntactic, so there is nothing to redesign. The result type stays nullable either way, so callers and bindings see the same values. One comment in the ProjectList view model says the explicit bool? cast is needed, so it probably wants rewording. A test should show that each getter returns null with no Entity and the entity's value when one is set, including a null value inside the entity.